Each time the SNS manager is disabled and re-enabled, Twitter and Instagram post results start being handled more than once. The Twitter auth result repeats the same way. A result should be handled exactly once, however many enable/disable cycles happen, so callbacks don't fire repeatedly.

OnEnable subscribes OnTwitterPost and OnTwitterAuth to AndroidTwitterManager.Instance's OnPostingCompleteAction and OnAuthCompleteAction. It also subscribes OnInstagramPost to the static SPInstagram.OnPostingCompleteAction. OnDisable is empty, so every cycle leaves the old delegates attached and adds new ones. The header comment even says so. The fix is to unsubscribe the same three handlers in OnDisable, so that each enable is matched by a disable. I could guard OnEnable by unsubscribing before subscribing, but the usual pairing is clearer. It also stops a disabled manager from reacting to events at all.

One edge case is OnDisable running during teardown. There, AndroidTwitterManager.Instance may already be destroyed, or may get created again when accessed. That still needs a look. Removing a delegate that was never added is harmless in C#. I'll update the header comment to match. A test should disable and re-enable the manager, raise a post-complete event, and check that the handler runs exactly once.